No test covers what happens when a player starts an in-app purchase in the store and never completes payment. We need coverage confirming the store returns to an idle state, nothing stays pending with the server, and the player receives no crystals for an unpaid purchase.

The existing tests in this class drive systems directly and check their state afterwards, as the showfps test does with the console log. I want the same style for the store. I build a `StoreContent.StoreItem` with `costType` set to `ChargeType.IAP` and an android `costProduct`. I wrap it in a `StoreIAPProduct`, passing null for the second argument since the test needs no UI. I call `StoreSystem.Instance.InitIAP()` and then `BuyProduct()`. No payment ever arrives, so the flow should wind down by itself. Running a few frames through `FrameLoop.RunFrames` gives any deferred callbacks a chance to fire. I still need to check that three frames is enough for how the store schedules its work.

The test should pin down four things. `IAPState` is back to `IDLE`, so another purchase can start. `IAPProductInfo` on the product is still null. `ServerConnection.IsBusy` is false, so no request is left waiting. `BagSystem.Instance.Crystal` matches the value recorded before the attempt. This is a test-only addition. If it fails, the store flow itself needs a look next.